Several of the static prefab-lookup helpers in the Room class store a result in a throwaway local variable and then return it on the next line. Those helpers are getPrinterJamPrefab, getCarModePrefab, getTutorialRoomPrefab and the two branches that pull from leveledRoomLoaderPrefabs. The pattern adds noise and makes these small accessors harder to read at a glance. Tidy them so each returns its value directly, with no change to what any of them returns.

Right now getPrinterJamPrefab and getCarModePrefab each cast the result of Resources.Load into a local named loader, leave a blank line, and return it. getTutorialRoomPrefab builds roundText with string.Format("{0:00}", ...), then does the same thing with a local named prefab. The two level-based selectors follow the same pattern in their else branches. One indexes leveledRoomLoaderPrefabs[roomLevel] and the other indexes leveledRoomLoaderPrefabs[randomRoomLevel]. Both call getNext() into a local and return it. None of these locals is used for anything else, so they are pure ceremony. The sibling branches already return specialLoaderPrefabs.getNext() directly, which makes the style inconsistent.

I'll return each expression inline. I'll keep the casts, paths and type arguments exactly as they are, and keep roundText as its own local because it makes the path readable. The "Continue with the normal loaders" comments stay. Evaluation order and null behaviour are the same: a missing resource still yields null from the cast, and getNext() is still called exactly once per invocation. Nothing outside these methods depends on the locals, so no callers need to change. No new test is needed beyond what already exercises these loaders. At most, a check that each helper still returns the same prefab for the same input would confirm the refactor is behaviour-neutral.